When several damage results against the same target together exceed the target's remaining armor, the overflow correctly becomes extra health damage, but the later hit's armor-mitigated amount is wrong. The mitigated amount should be capped at the armor that was actually left, so damage totals add up.

In this branch of the keyword logic, the remaining armor is `_accum.GetUnscaledArmor(data.Target)` minus what `data.DamageResult.ArmorMitigatedDamage` already absorbed. When that remainder is less than or equal to `other.DamageResult.ArmorMitigatedDamage` (within 1e-05), the code computes `dmg` as the overflow and adds it to `other.DamageResult.HealthDamage`. That part is right. But it then sets `other.DamageResult.ArmorMitigatedDamage` to `dmg` itself, so the mitigated figure becomes the overflow rather than the armor that was really there. Mitigated plus health damage no longer equals what it was before, and the later hit reports an arbitrary mitigation.

The fix is to subtract the overflow: `other.DamageResult.ArmorMitigatedDamage -= dmg`. The value moves from mitigation to health, the sum stays the same, and mitigation ends up equal to the remaining armor. When the two values are equal, `dmg` is zero and nothing changes. A test should use two hits whose combined mitigation exceeds the target's armor. It should check three things: the second hit's mitigation equals the leftover armor, its health damage grows by the overflow, and mitigation plus health is unchanged.